When the product type combo is populated, the "nothing to choose" check still looks for ProductType.NONE. Elsewhere the "no product type" of a plan is now ProductType.General. Because of this, an instrument whose only product type is General shows a one-item combo. Instead it should leave the combo empty and fall back to the default product type.

Right now the refill code clears _productTypeComboBox and calls GetAvailableProductTypes(). It skips the combo in two cases: the list is empty, or the list holds exactly one entry equal to ProductType.NONE. In those cases it sets the state to InstrumentFormatter.GetDefaultProductType for the current instrument and SelectedAccount, then calls UpdateControls. Related code now treats General as the placeholder. The selected product type getter falls back to ProductType.General instead of Parking, and the quantity number format passes General too. So the list probably reports General, not NONE, for an instrument without a real product type, and the early-exit test no longer matches. I'll compare against General and update the comment to match, instead of accepting both NONE and General. Keeping NONE in the check would hide the mismatch.

The edge cases stay as they are. A list with General plus other types still fills the combo, and an empty list still takes the default. It is worth checking whether GetAvailableProductTypes can still return NONE at all. Tests should cover three cases. A list of only General leaves the combo empty and sets the default product type. An empty list does the same. A list with General plus another type populates the combo.